The NORNETOR device model sources carry many `using` directives for namespaces that no code in those files references. This clutters the headers, probably produces unused-import warnings, and suggests dependencies that do not exist. The files should import only what they actually use.

The file I am starting with imports three namespaces that nothing in its body appears to need: `BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Implicit`, `BrinoLin.Extension.Frameworks.EDDDataObjects.Datasets.Implicit` and `BrinoLin.Extension.Interfaces.BrinoLin.Frameworks.DataObjects.Remote`. The other directives, such as Modbus, RulesAndDependencies, the EDD attributes and Constraints, stay in place. The same kind of leftover shows up across the NORNETOR sources and in the CDI_11_0101_5BH session container. There I am also dropping `EddUnitCodes` and `BrinoLin.Extension.Frameworks.DataObjects.Interfaces`.

Some files declare their usings inside a `ZenbeFen.Components.BrinoLin...` namespace, so a plain `BrinoLin.` there can bind to the nested namespace rather than the root one. For those files I am qualifying the remaining imports with `global::`. I am only deleting imports and adding `global::` qualifiers, not reorganising them with aliases, to keep the change mechanical. The main risk is an extension method or attribute that resolves only through a removed namespace. The check is that the whole project still builds cleanly with no new unresolved-symbol errors and no change in behaviour.